Two tests in the ma0wgui test class still reach into the form by hand. One digs through the main menu strip by index to click Exit. The other searches the control tree for the tab control. They should read like the other tests, using the class's existing shared helpers and form field, so they are shorter and consistent.

Exit_EndsTheProgram declares its own local FormMa0wgui, captures the form in the RunMain callback, and clicks Exit by casting MainMenuStrip.Items[0] and indexing DropDownItems["exitToolStripMenuItem"]. Save_WritesEveryValueThatOpenReadsBack calls form.Controls.Find("tabControl1", true)[0]. The class probably already has a form field and helpers named Menu and Get<T> that other tests use. If so, these two tests are the odd ones out and are fragile to menu layout. I'll assign the captured form to the shared field, click Exit through Menu, and fetch the tab control with Get<TabControl>.

I need to check that Menu works when called from inside the RunMain callback, before Start has run, and that it depends only on the form field, not on setup done by Start. That is why form must be set before calling Menu. The assertion then checks form.IsHandleCreated instead of the local. Behaviour stays the same. Exit should still close the form, and the save round-trip still walks every GroupBox in the tab pages, so no new tests are needed.